Preloading a weapon crashes with an index-out-of-range error when its config sets a right- or left-hand model name but the item's `model` list has fewer entries than that hand needs. The preload should still load the weapon and keep whatever controller name it already has, rather than failing.

Right now, when `modelR` is non-empty, `CPreloadSys` loads it and sets `controllerName` from `resItem.model[0]`, taking everything before the first underscore. When `modelL` is non-empty, it does the same with `resItem.model[1]`. Those indexes are assumed to exist. If `modelR`/`modelL` come from somewhere other than the list, or the list is just shorter, the indexer throws and the whole preload stops, even though the asset itself was found and loaded.

I'll guard each indexed read with a `Count` check. When the entry is missing, `controllerName` keeps its earlier value. That preserves the rule that the left prefix wins when both are present, and it lets a right-hand name survive a missing left entry. I'm keeping `LoadAsset` unconditional, so assets still load. Tests should cover an empty list with `modelR` set, a one-element list with both hands set (the controller should come from the right model), and a full list (the left prefix should still win). The later `IsNullOrEmpty(controllerName)` check already handles a name that ends up unset.